The data-access helpers for users, groups and menu favourites are cluttered with throwaway locals: a value is fetched or sorted into a variable that is returned on the next line. Where a stored procedure's return code is wanted, it is also passed through an explicit int cast first. This noise makes the simple methods harder to scan and review. I want these methods to return the result directly, with exactly the same behaviour, matching the tidier style being applied across the other data-access classes.

Several methods here follow the same pattern. They call DbClient, assign the result to a local such as getUsersAllResult, searchTable or returnCode, and then immediately return that local. In the user search, when the filter is empty, the full table is sorted by "TerminalPoint" and "Name" and then returned. When there are matching rows, they are copied into a new table, sorted the same way and returned. The user-delete and check-delete methods call ExecuteNonQuery on their stored procedures, cast the result to int, store it in returnCode and return it. The get-all method fetches from "dbo.spAX_Std_UserGetAll", sorts the table, reassigns it and returns it. None of these locals is read again, so each adds a line without adding meaning.

I am folding each of these into a single return of the call itself. The methods are declared to return int, so returning ExecuteNonQuery's result with no cast only compiles if it already yields an int. The cast is therefore redundant. I am not changing parameter lists, procedure names, sort columns or branch structure. The filter-matching logic and the branch that returns getUsersAllResult when there are no results stay exactly as they are. The same cleanup is going through the sibling data-access classes, and I am keeping this file consistent with them.

Because this is purely a structural cleanup, a test should pin behaviour rather than form. An empty filter should return every user sorted by TerminalPoint then Name. A filter with matches should return only the matching rows, sorted the same way. The two delete-related methods should pass through the stored procedure's integer result unchanged.